The font editor has two problems. When the window is resized during start-up, for example by the form's automatic scaling, the left and preview panels collapse to zero size. Also, the "font needs updating" state for the bordering size is judged wrongly: it compares against the previous spinner value, not the font's saved border size, so setting the value back still counts as a change. Both should behave correctly.

MainForm_SizeChanged sets each panel to the form size times horizRatio or vertRatio. Those ratios are only taken from the layout when the constructor calls UpdateHorizRatio and UpdateVertRatio. The form's autoscaling fires a resize before that point, while the ratios are still 0, so both panels are set to 0 pixels. I could set the ratios earlier, but they depend on the finished initial layout. So instead I have the handler return early while horizRatio is 0.0f. Both ratios are set together, so checking one is enough. I also correct the constructor comment, which currently says a resize would shrink the panels. A test should resize the form before the ratios are set and check that the panel sizes stay as laid out.

In nudBordering_ValueChanged the old BorderSize is saved, the new value is assigned, and the flag for FontUpdateFlags.BorderSize is set from old != new. A ValueChanged event almost always means a different value, so this is nearly always true. It also never goes false when the user returns to the original size. The flag should mean "differs from the font", so I compare viewer.BorderSize with this.fontBorderSize and drop the temporary variable. I still need to check that fontBorderSize is kept up to date when a font is loaded, created with OnNew, or saved. A test should set a different value and then the original one, and check that the flag clears.